The trading properties dialogs disagree. Each sets a different tick display mode on its settings list, and each translates its title through a different helper. The result is inconsistent list ticks and title translation across the trading properties windows. They should all show a tick only on the selected item and use the same title translation as their buttons.

In this Orders Search Properties dialog, lstSettings uses TickDisplayMode.Rectangle. The title goes through TradingTextTranslator.ArabizingFormText, while btnOK and btnCancel already use TcTextTranslation.ArabizingFormText with the same id-style second argument. The sibling properties windows each pick their own mode: None, Row, OnlySelectedItem, TickVisibleWhenSelected, SelectedItemAndOrTheMouseOver. They also each use a different title helper: StringsTable, Styles, UtilsDialogs, lib, BabelManager and others. So there is no single behaviour to point to. I'm settling every one of them on SelectedOnly and on TcTextTranslation for the title, since that is the helper the buttons already trust.

Here I keep the text "Orders Search Properties" and the 9 exactly as they are. Only the class changes. TcTextTranslation already resolves in this file through the button calls, so no new using is needed. In the TradeStation file that qualifies fully, I add the namespace import. The other modes may now be unused, and whether they should stay in the enum still needs a look. A test should check that each dialog's lstSettings reports SelectedOnly and that the title matches TcTextTranslation's output for its key.